When a product in the B2C integration gains a new variation (SKU) after its link was first stored, syncing it fails. The lookup for the stored variation finds nothing and the update throws. New variations should be picked up and saved alongside the existing ones, so that sync keeps working as catalogs grow.

Inside the loop over b2cItemGridList, each sent grid is matched against b2cItemErp.B2cItemGridList by B2cItemGridRefId using FirstOrDefault. The result is then dereferenced straight away. Any SKU added on the B2C side since the item was stored has no match, so assigning ItemGridID on null throws. The sensible fix is to fall back to a fresh B2cItemGrid tied to the item through B2cItemID, and then let the existing assignments fill it. Skipping unmatched SKUs would silently drop the new variations. The entry is added to the same list afterwards, as the matched one already is, so the new grid should end up there too.

Downstream, the save path matches variations by ItemGridID and dereferences the result the same way. It has to keep the grid's own B2cItemGridID when there is no stored match, or it will throw there as well. A test should sync an item carrying one known SKU and one new one, and check that both persist without an exception.